When refreshing the user balance from Parse fails, the locally cached balance is lost and a default balance takes its place. The cached balance should survive a failed refresh so the player keeps their real balance and object id until a refresh succeeds.

In UserBalance's refresh path, the error branch logs the exception type and message and then returns only when the task is not IsCompleted. A faulted task counts as completed, so an ordinary failure skips that return and carries on. Judging by the behaviour, it probably reaches code that builds a default balance and overwrites CachedUserBalance. That explains the bug. The IsCompleted check seems to be meant as "the work never finished", but it does not separate failure from success. I could tighten it with IsFaulted or IsCanceled. But this branch is already the error branch, so any path into it should leave the cache untouched. An unconditional return, with a comment saying the cached balance is kept, is simpler and covers every way the task can end in error.

The test should pin down this sequence. First it walks in and fetches the balance object id through GetUserBalanceObjectId, then lets frames pass. Next it resets the Parse store with ParseObject.ResetStoreForTest so the next fetch fails. Then it calls UpdateUserBalanceFromParseWithoutLocking and waits a few frames. At the end it asserts that CachedUserBalance.ParseObjectID still equals UserBalance.ObjectId. If the default-balance fallback was the only way this path recovered, callers that relied on it probably need a look.